The quest island script is hard to read and maintain. Several locals are computed and then never used: two per-island state flags, and a table-comparison flag in the main-menu routing. Names like `ts`, `allComponents`, `questLevel` and `qIsland` hide what the values are. The `currentCard` parameter of `LoadCard` suggests it only ever receives the player's current card, but it can be any quest id. I want clear names and no dead locals. Every island state, tween, progress label and card load must behave exactly as it does now, so that future changes to the quest map are safer.

The script drives each quest island. `RefreshQuestState` looks up the island's `mQuestCard`, destroys any `TweenScale` components already on the object, and then sets the lock, number and sprites for one of three states: completed, current or locked. Only the current island gets a ping-pong pulse. `CompleteQuest` writes progress labels such as full cells over total cells. The click handlers and `playBackScale` replace any existing scale tweens with a short one-shot tween. `LoadCard` instantiates a prefab from Resources and opens it for a quest id.

Nothing here is broken at runtime. The cost is in reading it. `isItemUnlocked` and `isItemCompleted` are declared at the top of `RefreshQuestState` and assigned in the completed and current branches, `isItemCompleted` in the locked branch too, but nothing reads them. A reader who sees them will look for some later consumer that does not exist. The same is true of `isCurrTableAndNewTableAreDifferent` in the main-menu routing. It is computed just before `TableId` is overwritten, its comment says to check the old table against the new one, and then nothing checks it. `ts`, `allComponents` and `questLevel` describe the type or the origin of a value, not its role. `qIsland` is misleading in a method whose comment points out that it always targets the last island in `questIslands`, not this one.

I'll delete the unused flags and give each remaining local a name that states its role. The arrays of tweens to destroy become scale tweens. The tween being built becomes a single scale tween. The looked-up card becomes the quest card. The island in the click-reset method becomes the last island. For `LoadCard` I'll rename `currentCard` to a quest id, because it is passed straight into `SetQuestCard` and `cQuestCard.OnOpen` and does not have to be `CurrentQuestCard`. I won't merge the three copies of the "destroy all tweens, add a new one" pattern into a shared helper here. The three copies differ in their target, duration, style and direction, and keeping this pass to renames and deletions makes it easy to confirm that behaviour is identical.

There are a few edge cases to check. Dropping the table comparison removes a read of `cMasterPrefs.Instance.TableId` before the write. That is harmless only if the getter has no side effects, which it probably doesn't, but I'll confirm it. `LoadCard` is public and static, so any caller that passes the parameter by name would break; I need to search the project for that. Renaming locals does not touch Unity serialization, because no serialized field or public member changes. The mQuestCard lookup in `RefreshQuestState` stays. It still indexes `questCardsList[QuestID]` and can throw on a bad id exactly as before, so I'll leave that behaviour alone rather than hide it.

Sibling files are getting the same treatment in the same pass. The wheel, the upcoming-prize widget and the umbrella script rename short locals and swap table and karma literals for named constants. I'll keep this file consistent with that style. I won't introduce constants here that the file doesn't need.

Tests need to pin down that behaviour does not change. A completed island shows its number, and islands 11, 21, 31 and so on use the background sprite. The current island pulses, and repeated refreshes never stack more than one pulse. A locked island shows the lock. `CompleteQuest` produces the same full, partial and zero progress strings. A click on a non-current island plays one short grow tween and then shrinks back. `LoadCard` opens exactly the quest id it was given and sets the active UI to the quest card.